The two-client spawn setup is copied in two test suites. The combat network tests and the social tests both set each client's custom properties, wait for them to sync, instantiate NetPlayer on both clients, wait for the views and ghosts to appear, flip the game into battle and mark the room as started. The copies have already drifted: they wait on different property keys and use different timeouts. The combat network tests also host and tear down their own server. I want one shared way to do both, so each suite keeps only what is specific to it and a fix to the flow reaches both.

Today `CmbNetTests.Spawn` does the whole sequence inline. It sets Ann's and Bob's props through `As`, then waits only until `teamName` on A's view of player 2 is non-null. It instantiates NetPlayer on A and on B, waits for both view IDs, for B's player to appear in `Player.players` and for two `Ghost` objects. Then it sets `GameState.Battle`, calls `RoomStarted` and looks up `other`. The social suite repeats nearly the same steps. It waits on `upgrades` with 30000 ms and adds `SocGhost` to each ghost before battle starts. The class also starts its own `ServerHost` and, on dispose, clears `NetworkProvider.Current` and `PhotonNetwork.SendMonoMessageTargets` and stops the app under a 200 ms token.

I'll move the sequence into a `CmbKit.Spawn(a, b, propsA, propsB, ms)` that returns `me`, `other` and B's own game object. `otherOnB` and `meOnB` still come from that object. Instead of picking one key to wait on, the helper waits until every key in propsB is non-null on A's copy of player 2. That covers both the `teamName` and the `upgrades` cases without a per-caller argument. It is slightly stricter, so any prop the server drops would now stall the wait. The social suite passes 30000 to keep its longer timeout. Adding `SocGhost` after battle starts rather than before probably doesn't matter, but I should confirm nothing in `Update` needs it earlier.

For the server, I'll derive from `ServerTest` and call `Server()` in the constructor. That leans on `ServerTest` providing `url` and teardown. I still need to check that it also resets `NetworkProvider.Current` and `SendMonoMessageTargets` as the old `Dispose` did, or state will leak between tests. The existing tests should pass unchanged. What they need to pin down is that both players are resolved, two ghosts exist, and `other` is B's player as seen on A.